Callers that reserve, release or craft a single item still have to pass an explicit quantity of 1 to ReserveForTask, ReleaseForTask and the CraftList constructor. The single-item case is by far the most common. These calls should work without a quantity argument and still mean one item.

ReserveForTask on ObjectOnMapMoving asserts that iQuantity is greater than zero. It then reserves the smaller of the request and MaxReserveForTask() minus m_iQuantityReserved, and returns that number. ReleaseForTask subtracts iQuantity from m_iQuantityReserved with no clamping and asserts the result is not negative. Both always require the quantity, and so does the CraftList constructor taking an ObjectOnMapType. I'd rather give the parameter a default of 1 than add separate single-item overloads. A default keeps one code path, and existing calls that pass a quantity are unaffected.

Both methods are virtual, so overrides in subclasses probably need a look. In C# the default value is taken from the declared type of the call target. If an override declares no default or a different one, a call made through the subclass type would not compile or would use that other value, so overrides should match. Call sites that pass a literal 1 could be simplified, but that is optional. A test should pin down that ReserveForTask() with no argument reserves and returns at most one. It should also check that ReleaseForTask() with no argument decrements by exactly one, and that new CraftList(type) records a quantity of 1.